On Mono, grids bound to data come back wrong once they are shown. The hidden columns are already hidden again after the rebinding, but every column header returns to its raw column name, so the labels the page gave its columns are lost. The headers a page sets should survive that rebinding, just as hidden columns do. Then the invoice panel can drop its own workaround for this.

Today the layout helper in AgencementGrilles handles the Mono rebinding in two steps. ColonneRetiree records the name of each removed column that was not visible. DonneesChangees then hides those names again when binding completes and calls Demander. Headers are not tracked. The regenerated columns come back headed by their names, so any HeaderText a page assigned is gone. The invoice panel works around this by queuing AfficherLignes through BeginInvoke on HandleCreated, which lays everything out a second time. I'll remove that handler there and let the shared helper restore headers for every grid.

When a column is removed, I also record its HeaderText in a dictionary keyed by column name, but only if it differs from the name, since a name header is the default anyway. After binding, I walk the grid's columns once. I hide those whose names are in the hidden set, and I give back the saved header only if the column still shows its name. That check keeps a header the page has already set again from being overwritten. It does not stop a column headed by its name from taking on an old label. One open question is whether a page that resets a header to exactly its name would get a stale label back, which seems unlikely. A test should bind a grid with hidden and relabelled columns, force the rebinding, and then check visibility and header text.